A log report reply that has exactly 15 fields comes back with every property null, such as DateTime, ZNumber and TechInterCount. Fifteen fields are enough for the full layout, so these replies should be parsed like longer ones.

Right now LogReportREP.SetDatas throws EBadDataFields when a reply has fewer than 4 fields. It fills its properties only when datas.Length is greater than 15. Its own comment says fields 7 and 13 are skipped and the highest index read is 14, so 15 fields are enough. This is an off-by-one in the bound, not a problem in the field mapping. I will change the condition to "at least 15" and leave the field indexes alone, since they already match the documented layout. I will also fix the comment so it says 4 to 14 fields leave everything null. Replies with fewer than 4 fields still throw.

The test should run a reply of exactly 15 fields through ProtocolHelper.UnPackSerialData with Command.READ_LOG_REPORT and check that it returns a LogReportREP. It should also check that the values are formatted. The date "131226" with time "1912" should become "2612131912". ZNumber should be "0010" and TechInterCount should be "003", which means short numbers are probably zero-padded.